The capacity marker projection doesn't compile any more. Interaction3DPoint's fourth constructor parameter is now named State, not EnvelopeState, and the named arguments here still use the old name. The marker's capacity and origin points need to build again with no change in behaviour.

CapacityMarkerProjection builds Interaction3DPoint values in two places, and both use named arguments. One is the failure-state point, with N_kN, Mx_kNm, My_kNm taken from failure.N_Rd, Mx_Rd and My_Rd and the state left null. The other is the leg's origin at zero. Both still pass EnvelopeState: null. The record's parameter now goes by State, so these named arguments no longer bind. Other files in the same move add using ZalroNo.Section.Core.State, which suggests types are being moved or consolidated under that namespace. It is probably part of why the record changed.

The fix is to rename the argument label to State in both places and keep the value null. I keep the named-argument style rather than switching to positional. It keeps the N/Mx/My ordering readable and guards against a silent swap. The fallback to radialIntersection and the axial-only basis logic stay untouched. Any other Interaction3DPoint constructions that still name EnvelopeState need a look. A test should check that the marker with no failure state starts at the origin with a null State, and that a solved failure produces a point carrying the N_Rd, Mx_Rd and My_Rd values in kN and kNm.